DTM message boxes show the wrong icon: errors get the exclamation icon and warnings get the stop icon. The default-button setting is also off: asking for the first button as default focuses the second, and the other way round. On top of that, DTM dialogs in the views and device management always show only OK and report OK, so a DTM asking a yes/no question never learns the answer. Icons, default buttons and returned results should match what the DTM asked for.

In this FDT dialog code, IMGError now maps to MessageBoxIcon.Exclamation and IMGWarning to MessageBoxIcon.Hand. The comment calls this the reverse of the names. DMbutton1 gives Button2 and DMbutton2 gives Button1. MessageTranslator carries the same swapped mapping, and the comment here says to change the two together. I'm swapping IMGError to Hand and IMGWarning to Exclamation, and making DMbutton1 and DMbutton2 give Button1 and Button2, in both places. That keeps ShowDialog and the translator giving the same output. I'll reword the comments so they state the new mapping rather than a reversal. DMbutton3 and DMbutton4 keep their current positions, which differ from DMthird. That is outside this task, so the comment only notes it without fixing it.

Once the mappings are right, the two IEnvironmentGui ShowDialog implementations can rely on them. They call MessageTranslator.GetTranslatedMessage and pass its buttons, icon and default button to the message box. They then turn the DialogResult into ResultMessageEnum by parsing "RM" plus the result name. That assumes every DialogResult the box can return has an RM counterpart, which I still need to check against the enum, because a missing name would make Enum.Parse throw. Tests should pin the icon for error and warning, the default button for DMbutton1 and DMbutton2, and the result for a No answer to a yes/no box, which should be RMNo.